The shared view-model service cannot tell the rest of the UI whether a backup or restore is running, for which Windows profile it runs, or whether it is a scheduled backup started by the service. Other screens also cannot tell whether the UI's own engine operations, such as reindexing, search, snapshots and rename, have finished. Nor can they ask a running backup or restore to stop. Because of this, logout, account switching and tab changes cannot safely stop or wait for work in progress. The service should expose that state and let any screen request a stop.

Today the ViewModelService singleton raises login-related events only: LogoutUser, the cancel-signin events, DefaultBackupsetCreation and ScheduleForFirstLogin. It also holds a few display flags such as bShowQuotaExceed. It holds nothing about running work. A screen that logs the user off or switches account therefore has no shared place to learn whether a backup or restore is under way. It also has no shared place to say "stop it". The backup and restore views probably own that state locally, which is the gap.

I'll keep to the pattern the service already uses. I add a StopBackupHandler delegate taking a bool and an optional previous user, plus a StopBackup event. I add a StopRestore event typed as Action<object>, since it carries nothing useful. RaiseStopBackup and RaiseStopRestore sit beside the other Raise methods and use null-conditional Invoke, so raising with no subscriber does nothing. The prevUser argument is there so a backup belonging to the old account can be identified when the account changes.

I add plain auto-properties for running state on the instance: IsBackupInProgress, IsRestoreInProgress and SchBackupIsRunning. Two profile strings, Bckuprunningforprofile and Restrunningforprofile, start empty rather than null. IsAllTabsUnSelected and IsStaySchedulerTabSelected cover tab handling.

The per-operation completion flags go in a nested static class, GetOperationStatus. These describe the UI's engine operations as a whole, not one view, and all default to true because nothing has started. I considered putting them on the instance, as with the other state. A static class is easier to reach from the EVS operation classes, which probably do not hold the singleton. The property names keep their current spellings, such as IsVersionHistryComplete. The cost is global mutable state. Each operation must set its flag back to true on every exit path, including failures, or a later "is everything finished" check will wait forever. Every caller that starts an operation still needs a look for this.

Subscribers in the backup and restore view models still have to be wired to StopBackup and StopRestore. They also have to set and clear the new properties, and that work is elsewhere. Tests should cover several things. Each completion flag starts true. Both profile strings start empty. RaiseStopBackup passes its bool and prevUser through unchanged. Either Raise method with no handler attached does not throw.